The launcher's built-in links for the website, registration, account page and forum still point at the old domain, so a fresh install sends players to the wrong place. There is also no way to set the guard API address in the launcher config. Operators need the correct default links and a guard API setting they can leave empty to use the launcher's own default.

Right now LauncherConfig holds each endpoint as a string property with a JsonPropertyName attribute and a hard-coded default. WebsiteUrl, RegisterUrl, AccountUrl and ForumUrl default to the old domain, while StatusApiUrl keeps its current value. These defaults only matter when a key is missing from the config file, because a saved value overrides them. So I am changing the four defaults, and existing installs with explicit values keep whatever they already have. These links probably reach the page through UiMessage, which carries WebsiteUrl, RegisterUrl and ForumUrl, so changing the defaults is enough for the UI.

For the guard, GuardClient takes a base URL string and builds a Uri from it after adding a trailing slash. An empty string would fail there. I am adding GuardApiUrl with an empty default and treating empty as "use the launcher's own default", so that default stays in one place in code and is not copied into every config file. That means whoever constructs GuardClient must replace an empty or whitespace value before building the Uri. That code, and whether the guard URL should go through UrlPolicy like the manifest and patch URLs, still needs a look. Tests should check that a config without the key deserializes GuardApiUrl to empty, that a set value round-trips, and what the new link defaults are.